The online pay request builder has three faults. First, a store code from the Main/Organ option is thrown away and replaced with "0000" whenever the input had no organ, even though a value was configured. Second, building item detail for small orders rewrites the caller's own sales item entries, and a line with a zero amount crashes the request on division. Third, a "refresh" call does not read the payment state the way "query" does, so its result is judged by the request acceptance code only. All three should behave correctly.

In the organ section, the code reads `organ` from the input and, if it is empty, fills `js["organ"]` from `Options.GetString("Main", "Organ")`. The fallback check afterward still tests the local `organ` captured earlier. So when the input was empty it is always overwritten with "0000", and the configured value is lost. The fix is to test what is actually in `js` now, through `ForestJson.GetItem(js, "organ")`. Then "0000" is used only when both the input and the option are empty.

For the sales items, `ol_s` is the same array stored in `js["salesitems"]`, and the loop edits each `xdic` in place. It renames and removes keys such as barcode, code and name. Any caller that still holds those dictionaries sees them changed afterward. I want to copy both the array, using `ToArray()`, and each item before editing. That means changing the `foreach` to an index loop so I can put the copy back in the slot. For the copy I plan a small private static helper that copies each key/value pair, walking a snapshot of the `IDictionary<string, object>`. A shallow copy is enough because only top-level keys are renamed or removed. Null entries are still skipped. The price division also needs a guard: when `amount` is 0, price is 0 instead of an exception. The floor rounding to minor units stays as it is. The fewer-than-50 threshold is unchanged.

On the response side, for "query" a `retcode` of "000000" is replaced with `TxnSte`, with special handling when `rspSts` is "F" and `needqry` is not "Y". A refresh probably polls the same transaction state, so I widen that condition to `ls_f == "refresh"` as well. Whether the refresh response really carries `TxnSte` is worth a check against the other callers. That code path should probably be looked at too.

Tests should pin down several cases. With an empty input organ and a configured option, the option value must survive. With both empty, the result must be "0000". After the request is built, the original salesitems array and its dictionaries must still have barcode, code and name, and the same objects must be present. A zero-amount line must produce price 0 with no exception. A "refresh" response with RspCd "000000" must return `TxnSte` as the code.